The shared test base offers a level-clearing helper that seems to have only one real user: the level-one save setup. The steps that end a level should be readable right where the save scenario is written, and the base class should lose the one-off helper.

Today SaveLevelOne spawns a truck and two crates, runs the engine, clicks save, and then calls ClearLevel from the base class. That helper destroys every RoomVolume and ItemAttributes and empties ItemManager.instance.spawnedItems. Its summary, "Ends the level", only makes sense in this scenario. Keeping it in the base suggests it is general setup, when it really belongs to the story of level one. So I move the three statements into SaveLevelOne, say in its summary that the level then ends, and delete ClearLevel from the base.

Behaviour must not change. The order stays the same: rooms, then items, then the list is cleared. Object.Destroy is still deferred in the same way as before. The base wrote UnityEngine.Object in full. Here I write the short Object, so this file needs the UnityEngine import. I also need to check that a using System does not make Object ambiguous. Before I delete the helper, I have to search the test project for any other callers of ClearLevel. The existing level-two checks should still pass unchanged. They pin down that no level-one truck or crates linger, and that items come back in place relative to the turned truck.